Scene tests can start a new game with only the Fast Load option as an extra toggle. Upcoming camp tests also need to start a game with Hardcore switched on, or with no extra option at all. Each new test should be able to pick any options-screen inputs before the game is created, without a new helper per toggle.

Right now NewGame(seedText, fastLoad) opens Options, types Island Distance 1, optionally clicks Fast Load, then applies and creates with the custom seed. The only extra it knows is a single bool. The new camp base needs "click Hardcore" when hardcore is set. A second bool would work for now but grows with every option. Since Input already takes a list of input strings, I'll replace the bool with params string[] moreOptions and pass them straight through. Callers then name the clicks they want, and the option flow stays in one place.

The one existing caller, the fast-load ring test, changes to pass "click Fast Load". An empty params array passes nothing, and that has to work. The camp helper hands in "wait 0" for the non-hardcore case, which should be harmless. I still need to check that Input copes with an empty array. The existing streaming test should keep passing as it is, and the hardcore path gets covered by the death tests.